In HouseholdItem, the private list that backs the public furnitureItems property is named _addItems. That name implies the list only holds added items, but it actually holds every furniture item parsed from XML. The field should be named to match the property so readers aren't misled. Behaviour must stay the same.

The constructor creates a List<FurnitureItem> and stores it in _addItems. The furnitureItems getter returns that same list. initFromXML builds a FurnitureItem from each node, sets its orientation when the attribute is present, and appends it to _addItems. So the list is simply all furniture in the household. The name "addItems" suggests a pending-additions or diff list, which this code never treats it as. I'm renaming the field to _furnitureItems so it matches the public property and the convention used by _key, _type and _uid.

The field is private, so I only need to update its declaration, the constructor, the getter and the Add call in initFromXML. The public furnitureItems property keeps its name and type, so callers are unaffected. No other files are changing, but I should probably check that none of them rely on the old field name, for example through reflection. An existing or new test parsing household XML should still return the same items in the same order, with orientation set only where the attribute exists.